The chat code doesn't compile against the current Common.Static preference API. The mute-state getters read the chat mute and guild mute preferences through calls the helper no longer accepts in that form, and there is a leftover using directive. The build needs to succeed, and an unset mute preference should be treated as not muted.

Right now IsChatMute and IsChatGuildMute call Common.Static.getPrefBool with only the PrefKey argument. In this file the compile error probably comes from getPrefBool wanting a default value as well, so a bare key isn't enough. Elsewhere in the project, call sites are also being aligned with the current Common and Static APIs, with qualified type names and extra arguments. I'm passing false explicitly as the default. That keeps the meaning clear: a player who has never toggled mute is not muted. The isMute_ field also starts out false, so the default matches it.

The using for TALVORA.UI looks unneeded, and it may cause ambiguity with the other UI namespaces this file imports. I'm removing it, but I still need to confirm that nothing in this class resolves through it. It's worth testing that both properties return false when the preference key is absent and reflect the value once it has been set.